The rule that uphold expiries must not be stamped while a delayed event is still pending is enforced separately by every caller. A new caller could easily forget it. I want the rule to hold everywhere, with the same behaviour in every signal component.

Right now `ApplyUpholdDurationToActiveEmitters` assumes the caller has checked `_delayEventPending`. The signal handler writes `else if (!_delayEventPending)` after deciding not to delay. The duration setter wraps its call in `if (!_delayEventPending)`. Each sibling component repeats that pair, and most carry their own comment explaining it. The invariant is that expiries wait until the event fires, which belongs to the method itself. So I'll put an early return on `_delayEventPending` at the top of the method and reduce both call sites to plain calls. I'm not adding a parameter or a wrapper, because there's no caller that legitimately needs to stamp during a delay.

Behaviour should stay identical. A duration change during the delay still leaves emitters unstamped, and the path that fires the event probably stamps them itself, though that's worth checking. The zero-uphold clearing branch also now sits behind the guard, which matches what the callers did before. The setter comments that mention the delay need trimming, because the method now carries that note. I'll apply this to every component. A test should change the uphold while a delay is pending and confirm that no expiries are set until the event fires.